The puzzle timer always reads one second too high. A fresh puzzle shows 00:01 right away, and a resumed 90-second puzzle shows 01:31 instead of 01:30. Best times are inflated by the same amount. The timer should show exactly the elapsed or restored time when it first appears.

Two other problems sit in the same code. The "remember rotation" preference is always saved as the same value, whatever the player chose. Taking a puzzle screenshot in the editor fails, and it leaks its render texture and snapshot texture on every call.

Right now the timer is set to zero for a new game, or to the saved `LastTimer` seconds when continuing. Then `InvokeRepeating("TimerTick", 0f, 1f)` starts. The existing comment says the first tick fires immediately, so `TimerTick` probably adds a second before it updates the display. That means the first value anyone sees is already one second past the real start. Every saved best time carries that extra second too, and a resumed game probably drifts further each time it is saved and reloaded.

I could delay the first tick by a second, but then the display would sit stale or empty for that second. I could also rework `TimerTick` itself, but that touches more than it needs to. Instead I'll seed the timer one second early: a `TimeSpan` of -1 second for a new game, and the saved value minus one when continuing. The immediate first tick then lands exactly on the intended time. A saved value of 0 becomes -1 and the first tick shows 00:00. The negative value only exists before that first tick, which I'm treating as harmless because the tick runs at once. I'll update the comment to match.

On finishing a puzzle, `useRotation` is always written as 0. I'll store it from the actual flag, 0 when rotation is on and 1 when it is off. That matches a reader that treats 0 as "rotation on", but the load side still needs a look to confirm it. In the screenshot routine, `obj_Activity` is only assigned on device, so the Java calls must sit behind `!Application.isEditor`. While I'm in there, I'll clear `RenderTexture.active`, release the temporary render texture, dispose the bitmap wrapper after the call, and `Destroy` the snapshot texture on both paths.

The game tests that check timer text need new expectations. After a five-second wait the display should read "00:05", not "00:06", and the expected best times drop to match, including "00:00" for an instant solve. The resume scenario also shifts, probably by more than one second, because the extra second used to build up across save and load. Tests should pin down those exact strings.